In GoogleAnalytics, the private field `_gameTime` holds the moment play started, but its name reads like an elapsed duration. That is easy to confuse with the public `GameTime` property and with the local `gameTime` in StoppedPlayingGame. Rename it so its meaning is clear. Behaviour must stay the same.

Right now StartedPlayingGame stores Time.time in `_gameTime`. StoppedPlayingGame then computes the local `gameTime` as Time.time minus that field and adds it to AnalyticsVars.Instance.timePlayingList. So the field is a start timestamp, not an amount of time played. The class also has a static `GameTime` property and a local called `gameTime`, which makes three names that look almost the same but mean different things. Someone reading the code could easily subtract the wrong one or treat the timestamp as a duration.

I'll rename the field to `_gameStartTime` and update every place it is used: the reset to 0 in the Instance setup, the assignment in StartedPlayingGame, and the subtraction in StoppedPlayingGame. I'm not touching the local `gameTime`, because it really is a duration. I'm not touching the public `GameTime` either, since other code may depend on it. The field is private, so the rename stays inside this class. The comment about Time.time being scaled still holds as it is. No logic changes, so the existing behaviour is all a test needs to check: elapsed time recorded in timePlayingList is unchanged.